Two bugs in location handling need fixing. First, when renaming a location fails because its data folder cannot be moved, the cleanup can wipe a folder that already existed, such as another location's data or the same folder under different letter case. Second, searching for an SNMP object within a node's subtree also matches unrelated siblings: "0.1" matches "0.10". Both lead to lost data or acting on the wrong object.

When the move from oldDirectory to newDirectory throws, the catch block always calls DeleteDataDirectory(newDirectory) on the assumption that whatever is there is a partial copy left by the failed move. That is wrong when the target was already present before the move started. It could belong to another location, or it could be the node's own folder under a different letter case on a case-insensitive file system. I'll check Directory.Exists(newDirectory) before the try and delete in the catch only if the folder did not exist beforehand. I keep the cleanup for a truly partial folder rather than dropping it entirely. A test should create a folder with a file in it, attempt a rename into it that has to fail, and assert that the file survives.

FindSnmpObject filters with a plain StartsWith(treenode.Id), so "0.1" also catches "0.10". The fix accepts an exact Id match or a prefix of the Id followed by a dot. That still covers the node itself and its real descendants. A test should delete an object from a sublocation listing while a sibling with a similar Id exists, and check that only the intended object disappears. Other callers that match Ids by prefix probably need the same look.